The summary comment on NextLevel gives the wrong order of events. It says region and mission type are read before NextMission runs. In fact NextLevel reads them after OnMissionCompleted has already advanced them. The comment should describe the real order so readers don't misjudge which mission NextLevel loads.

The summary on NextLevel says it does nothing unless IsNextLevelAvailable is set, and that only OnMissionCompleted sets it. It then says region and mission type are read "before NextMission runs". That wording implies NextLevel calls NextMission itself, or reads state that has not moved on yet. But NextMission is run by OnMissionCompleted, which is also the only place that enables NextLevel. So by the time NextLevel reads the region and mission type, they already hold whatever that NextMission call left. Someone trusting the current comment could expect NextLevel to replay the finished mission, or add a second advance step.

I will only reword that one sentence so it says the values are read as OnMissionCompleted's NextMission left them. The rest of the summary stays as it is: the "__LastMission__" entry leads to the main menu, and any other value begins the mission through RestartLevel and its energy check. Behaviour does not change. I should still check the method body against the new wording. A test could assert that NextLevel, after OnMissionCompleted, loads the advanced mission rather than the completed one.